CommonStatisticService no longer fits the service layer it runs in. It compares the base Initialize/Uninitialize result against a ServiceResult code and wires its pause and quit handlers through event identifiers from the ValleTra.Service namespace. The rest of the services now share a single GameObjectService and VRService status convention in the ValleTra namespace, so this class is out of step with them. It should be brought in line with them. Statistics must still be flushed or handled every time the app pauses and when it quits, not only on the first occurrence. Handlers must also be cleanly removed on shutdown.

Today Initialize calls the base, and only when that returns (int)ValleTra.Service.ServiceResult.SUCCESS does it register OnApplicationPause and OnApplicationQuit. It does this through (int)ValleTra.Service.GameObjectService.Events values and then starts each worker's check timer. Uninitialize mirrors this with UnregisterEventAction and stops the timers. Other services such as MessageService now register against GameObjectService.EventType, and VRServiceManager checks results against VRService.Status.Succeeded. This class still points at the older namespace types, so it probably no longer lines up with the GameObjectService that VRServiceManager hands out.

I'll compare against VRService.Status.Succeeded and use GameObjectService.EventType.EVENT_ON_PAUSE and VRAPP_QUIT directly instead of casting to int, even though an int overload exists. The enum overload is clearer and keeps me away from relying on numeric values. The important detail is that RegisterEventAction defaults repeat to false, which makes an action one-shot. Pause can happen many times in a session, so I pass null as the param and true for repeat. Otherwise statistics would only be handled on the first pause. Quit fires once anyway, but I'll mark it repeating too for consistency. One caveat is that the Driver fires EVENT_ON_PAUSE only for pause=true, and resume goes to EVENT_ON_RESUME. I should check whether OnApplicationPause relied on seeing the resume side too. The ValleTra.Service and ValleTra.QypbFormat.Model imports then look unused, and I'll drop them, letting the compiler confirm nothing else in the file needs them.

A test should pin down several behaviours. After a successful Initialize, firing pause twice calls the handler twice, and quit calls OnApplicationQuit. After Uninitialize neither is invoked, and a second Initialize does not produce double calls. When base.Initialize fails, nothing is registered and no timers start.